The new bonus-list dialogs for the furnace's reborn and resolve flows need to show an extra cost by name in its quality colour. Cost entries can't give their goods' display name today. Creating a currency cost also means passing a meaningless id.

ConfCost today is a plain serializable class holding cost_type, cost_id and cost_count. Its NewConfCost factory takes type, id and count in that order. The new GUIDialogBonusList and GUIDialogBonusListNew dialogs show an extra_cost next to the bonuses, and they want the goods' coloured name. Resolving that name needs ItemMan. I would rather not pull that UI dependency into this data file. So I am making ConfCost partial and putting NameWithColor in its own file. The data definition stays unchanged.

I am also reordering NewConfCost to (type, count, id = 0), so currency costs, which have no meaningful id, can leave it out. This reorder is dangerous. Both parameters are int, so any caller I miss still compiles with id and count silently swapped. I have to update every call site, starting with the mail cost conversion, which must now pass goodsCount before goodsId. A test should build a cost with the new call and check that cost_id and cost_count land in the right fields. It should also check that omitting the id gives 0.